Several methods across the host and target views use throwaway local names such as tmplist, tmplist2, olist1, pleList and mecList, which say nothing about what they hold. The code should read clearly, with each local named for its contents, and behave exactly as it does now.

In SaveArchiveListBoxData I collect the SampleText of each item in SelectedStoragePathItems into tmplist and join it with ";" into SelectedStoragePathItemsList. I do the same for SelectedDataFileNameItems with tmplist2 and SelectedDataFileNameItemsList. The "2" suffix is the only thing telling the two lists apart, so it is easy to join the wrong one into the wrong property. I rename them storagepathtexts and datafilenametexts. I keep the two separate lists rather than reusing one, since that would tie the two joins together for no gain.

The same renaming applies to similar locals elsewhere: the unit item lists, the PropertyInfo array along with its trailing comment, and the menu group list. I also drop one redundant (object) cast on a string argument, which should not change which overload is picked. Nothing here touches logic, so I need no new tests. The existing behaviour, the joined ";" strings and the menu contents, should stay exactly as before, and the build should compile cleanly.